The three-trailer loading summary page does not build. Its code-built layout assigns labels and a users list that the class never declares, and the users list's row template depends on a loader whose purpose is unclear and which is wired up with a bundle of parent objects. The page should compile, construct, and show its manifest, trailer and user rows like the two-trailer page.

The `InitializeComponent` body in `LoadingSummary3TrailerPage` creates and assigns `man_No`, `from_Loc`, `to_Loc`, the per-trailer `rego`/count/weight/volume labels, `count` and `UsersListView`, but nothing declares them. I will declare them as plain fields grouped by trailer. I will also take out the bare constructor that only calls `InitializeComponent`. The page's constructor probably belongs in the other partial part that fills the labels from the submit data, as `LoadingCarrierPage` does. I still need to confirm one exists so the page keeps exactly one parameterless constructor. The two-trailer page is getting the same split.

For the users template, the current loader is a type named `mi` whose purpose is unclear. It is handed `parentValues` and a `root`, and one of those values is `UsersListView` before the list is fully set up. A dedicated `UserIdRowTemplate` whose `LoadDataTemplate` builds the row on its own is simpler and removes that ordering coupling. A test should construct the page, check that every declared label and `UsersListView` is non-null, and check that an item in the list produces a row from the new template.